When Reconnect is called from the UI message loop, for example from a timer tick, the port can end up with no data being received after reconnecting. After a reconnect, the background reader should be running again and incoming lines should reach DataReceived as before.

Reconnect currently calls btnConnect_Click to disconnect if IsConnected, then immediately calls it again to reconnect. The reader is a ThreadDataReception background worker. It only stops being IsBusy once its completion has run on the UI thread. When Reconnect itself runs on the UI thread, that completion cannot run until we return. The second toggle therefore probably sees a reader that is still busy and cannot start it again, so the port reads as connected but nothing is received.

Between the two toggles, I'll pump messages with Application.DoEvents and a short Sleep while ThreadDataReception.IsBusy. Blocking or simply sleeping would deadlock, because the completion needs the message loop. The wait is bounded by PortSettings.ReadTimeout plus CST_MAX_WAIT_COUNT iterations so a stuck reader cannot hang the caller. The doc comment needs a note about the pumping. A test should call Reconnect from a timer tick, assert it returns true and IsConnected, then write "#1QID" and expect a single "*1QID1" line.